Batch PDF export misbehaves in several ways. When script blocks are stripped from the HTML, a literal "$1" is left in the output. Batch files can come out in the wrong order, or the export can fail outright, when the temp directory path itself contains an underscore or a dot. wkhtmltopdf breaks when the temp folder or file paths contain spaces, as user profile temp paths often do. The intermediate HTML file is also left on disk after a batch export. Exports should produce clean, correctly ordered PDFs wherever the temp directory lives, and leave no stray HTML behind.

When BatchPdf is "true", the handler collapses repeated whitespace and then removes script blocks with a regex whose replacement is "$1". The script pattern `<script[^>]*>[\s\S]*?</script>` has no capturing group. The whitespace pattern does use $1 correctly, and the script line looks like it was copied from it. I believe .NET emits a substitution that refers to a nonexistent group as literal text, so every stripped script turns into the characters "$1" in the rendered PDF. The replacement should simply be an empty string.

Ordering is the next problem. The HTML chunks in tmpPdfFolder are named with a numeric suffix after an underscore, and they are sorted by parsing the text between the first '_' and the first '.'. The PDF sort a few lines later already works on x.Name. The HTML sort instead runs IndexOf on FullName, so any underscore or dot in the directory part, such as a user name like "j.smith" or a folder with an underscore, makes it pick the wrong slice. That either throws in int.Parse or Substring, or sorts on garbage. I'll take Path.GetFileName first and parse that, matching how the PDF sort already behaves. A plain lexical order on the names would not work, because "_10" would sort before "_2". That is the reason the numeric parse exists at all.

The wkhtmltopdf command lines are built by string concatenation with no quoting. A temp path like one under a profile with a space in it splits into several arguments. Then --allow gets half a path and the input and output files shift position. I'll wrap tmpPdfFolder, Temppath, htmlTxtPath, newPdfPath and tmpInnerPdf in double quotes. The batch input list is currently joined with spaces, so each file in tmpHtmlFilesInBatches needs its own quotes before the join. I'm not switching to ProcessStartInfo.ArgumentList. That might not be available on the target framework, and it would be a bigger rewrite of two call sites that otherwise work.

One edge case needs a check with quoting. Under the usual Windows argument parsing, a backslash directly before a closing quote escapes that quote. If Temppath comes from Path.GetTempPath it probably ends with a separator, and then `"...\Temp\"` could swallow the following argument. I need to confirm how Temppath is built and, if it does end with a separator, trim it. tmpPdfFolder is a DirectoryInfo source path and tmpInnerPdf ends in ".pdf", so those look fine. Windows paths cannot contain double quotes, so there is no need to escape embedded quotes.

In the batch branch, after MergePdfFiles, the handler writes the DownloadPdf link, but htmlTxtPath stays on disk. In the non-batch branch that path is wkhtmltopdf's direct input. In the batch branch it is probably the full HTML that was split into the chunk files. I'll delete it before the Write, guarded by File.Exists so a missing file doesn't throw. The chunk folder itself is passed along as BatchPdfTmpPath, so I assume DownloadPdf cleans that up later. I should confirm that rather than delete it here.

Tests should pin down several things. HTML with script blocks, processed in batch mode, must contain neither the scripts nor a literal "$1". Chunk files named with suffixes 1, 2 and 10, placed in a directory whose path contains an underscore and a dot, must sort numerically. Running an export with a temp root that contains a space must produce a valid PDF in both the batch and non-batch branches. Finally, htmlTxtPath must be gone after a batch export completes.